When a fast DMA fill or copy on the MB03 board runs across the address range where its own control registers are mapped, the written bytes land in the register window, not in memory. That changes the transfer mid-run and may keep it from finishing. Bytes written by the transfer should always reach memory, and the transfer should complete normally.

The transfer loop reads a source byte (only the first byte in FillMode) and, in the else branch, writes the byte through Z80.pokeb. Then it steps the destination with FDMA_Step. Around the loop it saves and restores the video-tact counters, so contention is charged only for the CPU's accesses. Because the writes go through the normal memory path, any destination inside the window at FastDMA_PortAdr is decoded as a register write. A fill that crosses that window therefore rewrites the DMA's own length and addresses, so it corrupts the run or never returns.

The simplest fix follows the pattern already used for the video tacts. I save FastDMA_PortAdr, set it to 0x10000 so no 16-bit address can match it, run the loop, then put it back. Adding an extra check inside pokeb would touch every CPU write. The test should fill 0x200 bytes starting at 0xBF00 with the window mapped there. It should then check that memory holds the fill byte throughout and that the call returns.